The spatial filter in the filter settings form has no test yet. If a user selects an area on the map and applies the spatial mask, we want to be sure that only the incidents inside that area are marked as included, and that the summary message reports the right counts. It is easy to break this quietly.

The filter tests already cover the date controls, and they drive frmSetFilters through TestHost. Nothing checks what cmdSetSpatialFilter does with the current map selection. I want a test that goes the way a user does. It imports the standard test data, puts a polygon MapItem of class "Area" into TestHost.Document.Selection, opens the form and clicks the button. Then it checks two things: the message the user sees and the SpatiallyIncluded column written to tblIncidents. Building the selection directly is better than faking the map control, because the filter probably reads Document.Selection, and this keeps the test free of drawing code. I still need to confirm that.

The rectangle spans 800 to 1400 on one axis and 700 to 1200 on the other. It is meant to cover the incidents around station S1. I expect 201001 and 201003 to be included (-1) and 201002 and 201005 to be excluded (0). I need to confirm those coordinates against the test data. The message should start with "In the historic data..." and report 2 included by the mask and 2 not. I clear Messages first so that Last() returns this run's summary and not output from the import. Ordering by IncidentNo keeps the comparison deterministic.